The WinForms GUI files carry many using directives for namespaces they no longer reference. The FDTypeList file is one, with directives for ControlSettingBase and Common.FormLayout. This clutter hides the real dependencies and raises warnings. The unused directives should go, with behaviour and compilation unchanged.

In the FDTypeList file, the using directives for BELLERIA.GUI.Win.ControlSettingBase and BELLERIA.GUI.Common.FormLayout look left over, probably from earlier refactors. Nothing in the class seems to need a type from those namespaces. The same pattern runs across many GUI files: QUAVEVIA, STDSchedule, RALDEVIK, STDAccount and others import FormLayout, LayoutHelper, ObjectRights, LocalizeParameters and similar namespaces they no longer touch. I'll sweep them in one pass rather than wait for each file to be edited for some other reason.

The risk is removing a directive that is in fact used, for example by an extension method, an attribute, or a type referenced only in designer code. Designer partials like JournalFilterUserControl need particular care. So I remove only what the compiler or IDE reports as unnecessary, with nothing else edited. The test is a clean build of the whole solution with no new errors and no behaviour change, since nothing beyond imports is edited.